The periodic network stats log in PlayerManager can divide by zero. If no packets arrive in a minute, or none have arrived at all yet, the average packet size calculations divide by a zero packet count. This can break the stats output or throw during a quiet session. The log should print sane numbers even when nothing was received.

Once a minute, the log line computes PacketsReceivedDelta as the packets received since the last snapshot. It then prints PacketsSizeRecievedDelta divided by that delta, and PacketsSizeRecieved divided by PacketsReceivedTotal. Both divisors can be zero: the delta is zero in any idle minute, and the total is zero if nothing has arrived yet, for example right after hosting or while alone. If these counters are integers, that is a DivideByZeroException inside the logging path. If they are floating point, it prints NaN or infinity instead. I should check their types to be sure which one we get today.

The fix I want is the smallest one: clamp each divisor with Math.Max(1, …). When the count is zero the size delta should also be zero, so the average comes out as 0, which is a sensible reading. The other choice is to skip the average or print "n/a", but that means more branching inside a long concatenation. Math needs System to be in scope, so I should confirm the using directive exists. A test should drive a minute with zero received packets and check that the log is emitted without an exception and reports an average of 0.